The translation import/export code carries a lot of small noise: a value is wrapped in a one-placeholder format call just to turn it into text, strings get converted to strings again, null fallbacks follow calls that never return null, and there is an unused clone, a variable that only renames another, and a stray empty statement. None of it changes behaviour, but it makes the export and import paths harder to read. Remove the noise without changing what is exported or imported.

In the application export query, each call to ExportHelper.ColumnsForLanguage gets its object id as string.Format("{0}", ApplicationNameDicTranslationsObjectsId), and likewise for the description and abbreviation ids. A one-placeholder format with no other text is only a roundabout ToString, so I want to call ToString on the id directly. The outer string.Format that builds the union query keeps taking the raw ids for {0}, {2} and {4}, and the columns built by ColumnsForLanguage, with "app_id", lanId and lanName, stay as they are. The one difference I can think of is a null reference: the format call would give an empty string while ToString would throw. These ids are probably fixed object ids, not nullable references, but I should check their declarations before trusting that. I am not rewriting the query itself or moving it to interpolation, since that is a wider change than this cleanup needs.

The same kind of tidying goes through the related files. I drop ToString on InnerText and on Split results, which are already strings. I drop the ?? "" after DataRow ToString calls, since the empty-value check and the LoadXml failure described in the comments stay the same. I also remove the unused dtClone, the lanId and labelTranslatedProperty aliases, and the doubled semicolon. A test should check that the SQL text and the exported rows for an application, and the configuration translation output, are the same before and after.